After `Move` relocates an object to a new centre, its covered-square list no longer contains the centre square itself. It holds only the surrounding hexes, unlike a freshly constructed object. A moved object should cover the same set of squares as a newly built one, centre included, so anything checking coverage behaves consistently.

Right now `Move` updates `centre` and `centreSquare`, then replaces `squaresCovered` with whatever `Shared.RecursiveHexList` returns for the new centre. The doc comment says plainly that the constructor adds the centre square and `Move` does not. That asymmetry is the bug: after any move, code that asks whether a square is covered probably misses the centre square. I'd rather make `Move` build the list the same way the constructor does than change `RecursiveHexList` to include the centre. Other callers may depend on it returning only the surrounding hexes. So I'll create a new list, add `centreSquare` first, then append the hex list. That keeps the ordering the constructor uses.

The vertex buffers stay untouched, so particles still don't move to the new centre. That is unchanged and the comment should keep saying so. Only the first sentence of the comment needs rewriting. A test should move an object and check that `squaresCovered` starts with the new centre square, followed by the hex list.